Opening this analysis plug-in's form with no input data items crashes. Setup of the preview always tries to use the first input item as the single reference. With no input, the form should still open cleanly, with the reference simply left unset.

During form setup, the preview is given base.Input, its input plots are loaded, and the single-reference row is made visible. Then SingleReference is set by casting base.Input[0] to PlugInData1D. When the input collection is empty, that index fails and throws, so the form never reaches the column-width setup that follows. Probably the plug-in can be launched with nothing selected, which is why this path gets hit.

I'll guard only the assignment on base.Input.Count > 0. SingleReferenceVisible stays true, so the user can still pick a reference later, and the column-width calls run as before. I'm not changing the cast. If the first item isn't PlugInData1D, that is a separate problem. I should check that the preview handles a null SingleReference when it draws. A test should open the form with an empty Input and confirm no exception and no reference set. It should also confirm that with one or more items the first is still used.